Two buff bugs need fixing. When an immunity buff blocks an incoming status condition, the immunity count that goes down is the wrong buff's, so immunities don't run out as they should. Also, when a buff is handed over to another character, it arrives with the wrong remaining duration. It should keep exactly the time it had left.

In the immunity check, the code finds the matching buff as findBuff, rolls against its Probability minus increaseProb, and on success calls DecreaseImmunAmount() on the current Buff instance rather than on findBuff. So the count being reduced belongs to whatever object is running the check, not to the immunity entry that just blocked the condition. I'll call findBuff.DecreaseImmunAmount() instead, so the blocking buff is the one that gets used up. A test should confirm that a successful block lowers that specific buff's immunity amount, and that other buffs are untouched.

In the transfer path, unless the duration type is ONCE or BUFF_INFINITE, the buff is re-added on sendChar with m_curDurationTime and then ended here. m_curDurationTime is probably elapsed time rather than remaining time, so the copy would get the wrong duration. GetLeftTime() already gives the remaining time, so I'll pass that instead of working it out again. A test should pin down that a buff transferred partway through keeps its remaining time.